When an older stored MathParser function is read back, commas used as decimal separators outside any function call are turned into semicolons. "2,5*x" and the "+1,5" after "nlog(x,2)" come out wrong. Only commas that separate a function's arguments should become semicolons; decimal commas must stay.

ReplaceCommasExceptInArgumenList takes a flag saying whether the text is a function's argument list. When it finds a function, it handles the argument part with true but the text after the closing parenthesis with a hard-coded false. When no function is found, it always calls ReplaceCommaInNonFunctionExpression, which masks commas inside parentheses as '#' and leaves top-level commas to become ';'. So the flag has no effect in that branch. A plain "2,5*x", or the "+1,5" trailing "nlog(x,2)", loses its decimal comma.

The fix is to let the flag decide. The trailing rest inherits the caller's expressionIsFunctionArgumentList instead of false. In the no-function branch, ReplaceCommaInNonFunctionExpression runs only inside an argument list. Otherwise every comma is masked as '#', so it probably comes back as a comma later. Nesting must still work. For "nlog(nlog(x,2),3)", the outer argument part is processed with true, so the ",3" after the inner call still becomes ";3". I also update the doc comment to say "top level of the argument list". A test should pin down three cases: the bare decimal expression, a function followed by a decimal, and nested calls.